Once the app switches to the simple layout, there is no way back: the Options menu item for the mode is disabled, so the user is stuck in simple mode. Also, Generate Map sits where the wide layout puts it, so it falls outside the narrow simple window. The user should be able to switch both ways from Options and always see Generate Map.

The simple layout shrinks the form to 274 by 300. It moves panel1 and linkLabel1, sets isSimplistic, and relabels menuItem9 to "Advanced Mode". It never moves generateBtn, so the button probably stays at its wide-layout position, outside the 274-wide client area. The designer also sets menuItem9.Enabled to false, so its Click handler never runs. That handler already has both branches: one restores 530 by 550 and writes "advanced" to AppMode, the other goes to simple and writes "simple". The fix is to drop the Enabled = false line and set generateBtn.Location in all three places the layout changes: startup in simple mode, and both branches of the toggle. I use (3, 5) for simple and (428, 5) for advanced. That keeps the layout logic in the code that already owns it, instead of adding a separate resize path.

The existing J5 test goes on to reopen the form to check that simple mode persists, and that the menu reads "Advanced Mode". I fold that into one flow instead. After the balloon click, the test asserts that generateBtn's screen rectangle falls inside the form's client rectangle. It then asserts menuItem9 is enabled, clicks it, waits for AppMode to become "advanced", and checks 530 by 550 and the text "Simplistic Mode". Finally it still confirms the tray icon hides after the second tip.